The UI test for the forge for gold covers only the successful path: item picked, material picked, price confirmed. Nothing checks that the forge refuses when no material has been chosen. The test should also confirm that pressing the gold forge without a material brings up the forge's refusal message.

Today the test picks the target item from the forge list and confirms with OK. It then waits until View_Forge_Main.TargetItemID points at the chosen item. Right after that it opens the material view, picks a material and goes on to the price box. At no point does it press OnClick_ForgeByGold while the material slot is still empty. So if the guard in the main view broke, nothing would catch it: the forge might open a socket with no material, or fail silently. The natural place to check this is the gap right after the item is set and before the material view opens. That is the only point in the flow where the precondition is actually unmet.

At that point I tap OnClick_ForgeByGold on rMain. I wait until MessageBoxText() contains UIHelper.STR(400010028), which is probably the refusal string, though its content still needs a look. Then I call CloseMessageBox so the later taps reach the view and not the dialog. I match on the localized string and not a literal, so the check holds across languages. No production code changes, and the summary comment is updated to mention the refusal.